The axis and legend settings in the graph tasks cover too little. For an axis I can only turn major ticks on or off and pick where they stand, and set the number of minor ticks. I cannot set how many major ticks there are, colour either kind of tick, or ask for a logarithmic axis with its base and how its values are written. The legend frame is a plain on/off switch, with no line, block or shadow style and no colours. The legend statement can also write its entry count bare when no layout was chosen. I want all of this settable and the generated code correct.

Today DefineTicks builds the major ticks as a plain PropertyGroup holding a tick option (AUTO or USE) and, under USE, the ORDER= value list. The minor ticks use MinorTicksPropertyGroup, whose GARRETRACode takes the enabled PropertyInt and writes MINOR=(NUMBER=n), or nothing when the number is empty. In the legend, the frame is a Flag that writes FRAME. The legend statement's code appends every property except the statement itself, so PropLegendLayoutNumber is probably written bare even when no ACROSS/DOWN layout is chosen.

For the major ticks I want MAJOR=(NUMBER=n COLOR=c). If I add a PropertyInt and a PropertyColor as ordinary Option members of a plain group, NUMBER= and COLOR= land outside any MAJOR=( ). MinorTicksPropertyGroup already collects the number and wraps it, so I generalise it rather than writing a second class. It takes a keyword, with MINOR as the default and MAJOR for the major group. It gathers the enabled int and colour, joins them inside keyword=( ), and appends the code of every other member after it, so the tick option, ORDER values and the log settings still write themselves. For MAJOR a count of 0 means "let the graph place them", so it is dropped. The count runs from 0 to 99. If neither part is left, only the other members' code is returned.

The log scale becomes a third tick option, LOG, with empty code. Under it sit a log base list (none, 10, 2, E, PI, defaulting to 10) writing LOGBASE=, and a log style list (EXPAND or POWER) writing LOGSTYLE=, each conditioned on the LOG option in the same way SpecifyValue is conditioned on USE. The minor group gains a COLOR member too. I also set FalseWhenDisabled on the minor ticks flag, so it probably reads false once disabled and the group conditioned on it follows. I still need to check how that plays out for an axis with no variable, such as the right axis of a box plot.

For the legend I replace the frame flag with an option list: NONE writes nothing, and LINE, BLOCK and SHADOW all write FRAME. Their difference shows through CBLOCK and CSHADOW, each shown only for its own style. CFRAME is shown whenever the style is not NONE, and CBACK is always available. I keep the name PropLegendFrameStyle, but a saved state holding the old boolean value probably needs a look in the state loading code. In the legend statement I skip PropLegendLayoutNumber, since the layout code is what writes ACROSS=n or DOWN=n.

Edge cases: the group loop sends a disabled int or colour to the "other" branch. That relies on a disabled property's GARRETRACode returning nothing, which I should confirm. A colour with no number must yield MAJOR=(COLOR=c) without a leading space, hence the Trim. A major count left at 0 with no colour must write no MAJOR=() at all.

Tests should pin down several things. For a stacked pie the legend is written with its position and no bare count, and ACROSS=3 appears only once the layout flag is on with 3 entries. The exact Axis2 text for a box plot with no right-axis variable should be fixed too. Further cases are MAJOR=(NUMBER=n COLOR=c), a major count of 0 being left out, the LOGBASE and LOGSTYLE output under LOG, and each legend frame style with its colours.